When a synced contact is deleted and the sync removes it from Outlook by dropping its category, every category on that contact is wiped, including ones the user set themselves. Only the sync category should be removed, so users keep their own categorisation.

In the delete path, the else branch handles a contact that stays in Outlook but should no longer be synced. It sets outCont.Categories to an empty string, saves it, and logs the deletion. Outlook keeps all categories in that single delimited string, so clearing it erases every category the user assigned, not just sSyncCategory. The fix is to rebuild the string without the sync entry. I split on both comma and semicolon, because the separator depends on the locale list separator. I trim each piece, drop empty ones, and filter out sSyncCategory with a case-insensitive compare. The rest I join with ", ".

Categories can be null, so I treat it as an empty string. If the sync category was the only one, the result is empty, which matches the old behaviour. The code needs LINQ's Select and Where, so I still need to check that System.Linq is imported in this file. A test should cover a contact with "Work, Sync" ending up as "Work". It should also cover differently cased names and semicolon separators, a null Categories value, and a contact that only has the sync category ending up empty.